The refreshed device panel is missing several things the older panels had. The names button does not take the user to the device's OEM names. In contractor mode the device button does not show the contractor hides, and those hides do not hide any controls on the strips. The device's config tab also lacks its own settings: power save and input trims on Stamp models, and the output setup on ASC models. Installers and OEMs depend on all of these to name devices and to lock down what lower user levels can change, so the refreshed panel should provide them.

At the moment the panel builds its pages in one place. It registers `setupPanel` for `NginModes.EvtalinSetup`, and nothing is registered for `NginModes.OemNames`. `GetHideControls` returns only `oemHidePanel.HideControls`, so the OEM hides are the only boxes that can mark a control as hidden. The panel has no contractor hides panel at all. The `SetupPanel` config tab holds only its designer controls, with nothing model specific on it.

For the names button, I want `OemNames` to show the same `setupPanel`, with its tab control switched to the OEM tab. I do not want a second names page, because the OEM and model name controls already live on `tpOem`. A small `ShowOemNames` method that selects `tpOem` keeps the tab choice inside `SetupPanel`. The Level1 selection handler calls it after `ShowMode`, but only when the mode is `OemNames`.

The contractor hides need more care. I place a `ContractorHidePanel` on a `NginContentPanel` named `contractorHidesPage` and register it under `EvtalinSetup` for every panel type. For every type except Contractor, I then also register `setupPanel` under the same mode. I am relying on `AddPage` letting the later page take the showing for that mode while the earlier page stays on the panel. That still needs a look. The point is that in OEM and other modes the contractor hides are still read from the device and still in force, even though the device button shows setup. `GetHideControls` then concatenates the OEM and contractor hide controls, so both sets of boxes reach the strips. In contractor mode `setupPanel` is still reachable through `OemNames`, which is what I want. The alternative, a separate contractor mode enum value, would leave the hides unread in the other modes.

For the config tab, `SetupPanel` gets an `AddConfigBlock` method. It places each block at x 590 and stacks blocks downward from y 13 with an 8-pixel gap. The panel adds `StampPowerSave` followed by `StampInputTrims` when `IsStamp(Model)` is true, and `ASCOutputSetup` otherwise. The order matters, both for layout and for the test.

The tests should pin down each behaviour. For names, an OEM panel on Asc48 is clicked on "names". The test checks that the mode is `OemNames`, that the visible page is `setupPanel`, and that the selected tab of `spnlTabSetup` contains a visible `ctlOemName`. For contractor, a Contractor panel gets a net node with a device container and is initialised. After a click on "device" the test expects `contractorHidesPage`. It finds the hide box with path "InA" and section "Gain" and sets it to 1. It then asserts that the InA strip's `ctlFaderGain` reports `ContractorHide`. For config, the test checks the Stamp- and ASC-prefixed block types on `tpConfig` in order. Asc48 should have only `ASCOutputSetup`, and Stamp44M should have `StampPowerSave` then `StampInputTrims`.